The report type picker ties its "Boundary Report" entry to the lithology (core log) report type, and the same report kinds go by different names from one report screen to another. Boundary reports should map to the boundary type, and every screen should agree on what each report type means.

In this view model, `_reportTypes` pairs the labels with `ReportType` values: "Single Series" with `SingleSeries`, "Stacked Area" with `StackedArea`, and "Boundary Report" with `Lithology`. The selection handler also checks for `Lithology` before it loads `BoundaryDataSelectionViewModel`. That works only because both places carry the same wrong value, so a boundary report is labelled as lithology. Elsewhere the same ideas appear as `Single`/`Stacked`, `Spectral`/`Mineral`, and `BoundaryReport`/`Boundary`. Swapping the one tuple would not be enough. The check would drift again and the other screens would keep their own vocabulary.

So I plan to settle on one set of members: a single-series selection, a multi-series selection, `Boundary`, and a core-log value for lithology. Then I will update every switch and comparison to use them, including graph types, config visibility, exporters and the import picker. Lithology has to stay distinct from Boundary. If `ReportType` is persisted or serialized anywhere, I still need to check that stored values map cleanly. Tests should confirm that choosing "Boundary Report" loads `BoundaryDataSelectionViewModel` and that the single and stacked choices do not.